Under Mono, a whole column selected by clicking its header shows the wrong count and sum in the grid's status strip. When auto-sum of selected cells is on, the count and numeric total should reflect the column's cells, matching behaviour on .NET.

The status-strip update takes the selected-cell count from GetCellCount(DataGridViewElementStates.Selected). The summing path decides whether whole columns are selected by calling Columns.GetColumnCount with the Selected state, and when it is positive it totals each column through GetColSum on the bound table. On Mono, GetColumnCount reports no selected column, and GetCellCount leaves out cells that were selected with their column. So a header click probably yields a wrong count and skips the column-sum branch entirely. When MonoYn is set, I'll read SelectedColumns.Count and SelectedCells.Count instead, and keep the existing state-based calls elsewhere, since they avoid building those collections on .NET.

The test should build the pay grid, attach the status strip, enable exAutoSumSelectCellsYn, and simulate a left mouse down and up inside the header of column 1. It should then assert the count label reads "计数=3" and the sum label reads "求和=" followed by 19.5 formatted with "N", so the format stays tied to the current culture.